When a message arrives whose repeated field (such as listAwardInfo, listSendInfo or listReceInfo) was null on the target object, the deserializer reads the entries into a fresh list but never attaches it. The object ends up with a null list and the data is lost. Decoded entries should be kept on the object.

In the read path for each repeated field, the code takes the existing list from obj, and if it is null it creates a new List into a local. It then appends every consecutive entry for that field number to the local. The new list is never assigned back to obj.listAwardInfo, obj.listSendInfo or obj.listReceInfo, so it is dropped when the case ends. There is a second problem too. If the same field comes back later, after other fields, that branch runs again, sees null again, and starts another throwaway list. The fix is to assign the new list to the field in the same place it is created. That way later appends, including a repeat that returns after other fields, reach the object's own list. Existing non-null lists are still appended to as before, not replaced.

The same pattern appears in other serializer files. Some use plain local assignment, and others use the ?? form, which should become ??=. Those need the same fix, and I should search for more cases. A test should deserialize an object whose list starts null, with entries split by another field. It should confirm that every entry lands on the object's list, in order.